When the control has no background, or before its background settings are first applied, the picture can render blank, including in exported images, because the shape that rounds and clips it has no fill. The picture should always show, rounded where a radius applies.

Right now InsetBorder2.Background is set to the inset's colour (or white) only when hasBackground is true and to null otherwise, and the control creates InsetBorder2 with no background at all. InsetBorder2 is the rounded shape used as a VisualBrush opacity mask. Here that mask applies only when hasBackground, BackgroundRadius > 0 and !CropMode. InsetBorder2_SizeChanged probably builds a mask from it as well, so I still need to check that handler. An empty visual gives a fully transparent mask, which would explain the picture vanishing with no background, or before this update first runs.

My fix is to always fill InsetBorder2 with InsetBorder.Background or white, and to give it a white background when it is created. The other option, clearing the mask whenever there is no background, means guarding every place that uses InsetBorder2. A test should cover a control with no background and one whose settings are not yet applied, and check that the picture is still visible in both cases and in the exported image.